The MCP server has no way to list a project's chapters, and no way to delete outputs (details, lists, sheets, reports). It can already get and set both, but listing chapters and deleting outputs are missing. Clients have to guess chapter ids and cannot clean up outputs. Both operations should be callable as `ixrevo_chapters_list` and `ixrevo_outputs_delete`, and both should be documented in help.

ToolRegistry keeps two parallel structures. One is the list of tool specs returned for tools/list. The other is a dictionary that maps each tool name to its HandleToolAsync. For Chapters it holds only get and set, and for Outputs only list, get and set. The tool classes ChaptersListTools and OutputsDeleteTools exist to be wired in, so what remains is registration. I'll put ChaptersListTools at the head of the Chapters group and OutputsDeleteTools after OutputsSetTools. That keeps the ordering that tools/list exposes consistent: list, get, set, delete. Each tool must go into both the spec array and the handler dictionary. If it goes into only one, it is either advertised but unroutable or routable but invisible.

HelpRepo needs matching Entry lines so that help lookup covers both new tools. The tests should confirm forwarding. `ixrevo_chapters_list` should drop unknown arguments and send an empty object to `chapters_list`. `ixrevo_outputs_delete` should pass outputType and outputId through, along with the failFast option, to `outputs_delete`. The dictionary key must match the spec name exactly, or dispatch will fail.